The tutorial's camera rotation step currently only moves on when the user presses Next, even though the step is about rotating the camera. It should advance on its own once the user actually rotates the view by dragging with the right mouse button, the way the zoom step already advances on the mouse wheel. Panning and the introduction still advance on Next. The tutorial test has to reflect this. Its run through the remaining steps should also be dependable, so that Next is only pressed once a step's parts have finished appearing.

Today the test scrolls the viewport to pass the zoom step, then loops over steps 3 to 5. Each pass waits for the new mission, reads its title (or the first line of the description on step 5) and clicks Next. So the camera step is treated like an informational page. I want the camera rotation step to complete on a right-button drag. The tutorial logic in the other files needs to watch for that drag and advance the mission, much as it already does for the scroll and the arrow key.

In the test, after the zoom step I read the camera step's title and hold mouse button 1. I wait a frame so the press registers before the pointer moves, then move the pointer 40 pixels sideways and wait for the mission to change. I release the button only after that, so a drag still in progress cannot leak into the next step. The loop then covers only steps 4 and 5, panning and the introduction. I also move the wait for the next mission into the loop body, so every click is followed by its own wait. That replaces the single wait that sat after the loop.

The closing loop, which clicks Next until Tutorial_Finish appears, clicks on every frame while a mission exists. Later steps probably load bricks: a progress box appears and parts queue in GameWorld.Current.waitingPartToAddList. Clicking while they are still arriving could skip ahead or hit a half-built step. So I click only when ProgressBox.current is null and that list is empty. The test should then pin down three things: a right-button drag advances the camera step, Next advances panning and the introduction, and the run still reaches the finish screen, after which the banner no longer offers the tutorial.